When the toss screen's Init is called more than once, the quit-demo button gains an extra click handler each time, so a single click runs the quit action repeatedly and opens several confirmation popups. Every click should trigger exactly one quit prompt, however often Init runs.

Init wires up the rules button by clearing its onClick listeners before adding the handler that calls UtilsManager.Instance.ShowRules. The quit-demo button is handled differently. Init re-activates its parent object and then adds a new listener, which builds a popup through UtilsManager.Instance.CreatePopup. Nothing removes the listeners already on the button. So after n calls to Init, one click runs n handlers and creates n popups.

The fix is to follow the rules-button pattern and call quitDemoButton.onClick.RemoveAllListeners() right before AddListener. I'll also update the summary so it says both buttons are cleared, and drop the stale comment that describes the stacking. One thing needs checking first. RemoveAllListeners only removes handlers added at runtime, not persistent ones set in the inspector. I should confirm no other code adds its own runtime listener to this button, because this call would wipe it. A test should call Init twice, click the quit button once, and assert that only one popup is created.